Several data-access methods in the separation DAL (GravaMov, SelectMovimentos, Novo_Pallet, Inicia_Coleta_Manual, Fecha_Coleta, Seleciona_TipoEnd, ValidaProd_SepCross and Abre_Novo_Pallet) can leave their OLE DB connection open when a stored procedure call or data read fails. Under repeated errors the service can run out of pooled connections and start failing unrelated requests. Each of these methods should release its connection on every exit path, success or failure. What callers see must stay the same: the same return values, the same exceptions, and the same log entries.

Each of these methods follows the same pattern. The OleDbCommand and OleDbConnection are declared as locals inside the try block. The stored-procedure parameters are set up, the call runs, and the catch writes a log entry through common.WriteSystemLog. Most catches then rethrow with throw new Exception(ex.Message), but SelectMovimentos only logs and returns whatever DataSet it has. Because the connection variable lives inside the try, the catch cannot reach it. If an exception is thrown after the connection is opened and before any close in the happy path, the connection stays open until the garbage collector finalizes it. Under load that is long enough to exhaust the pool.

The fix I want is to make closing unconditional. I'll declare the connection as null before each try, assign it where it is created now, and add a finally that closes it when it is non-null.

I could wrap each connection in a using block, but the code argues against it. In SelectMovimentos the connection is created deep inside a branch guarded by pAtividadeEscolhida == 0. In ValidaProd_SepCross it is created only after other work, including building a separate product DataSet. Moving that work into using scopes would re-indent large bodies and risk changing control flow next to catch blocks that rethrow. A finally that sits beside the existing catch leaves every statement in place and only lengthens the variable's scope.

The null check covers the paths where the method fails before the connection exists. Examples are a parameter conversion error early in ValidaProd_SepCross, or SelectMovimentos taking the branch where pAtividadeEscolhida is not 0. Calling Close on a connection that is already closed, or was never opened, is harmless in ADO.NET, so any existing Close in the success path can probably stay. In SelectMovimentos the catch swallows the exception, so the finally runs and control continues to the "FIM" log and the return as before. In the rethrowing methods the finally runs before the exception propagates, so the logged error text and the exception message do not change. In Seleciona_TipoEnd the FIM log after the try reads ds, not the connection, so closing earlier does not affect it.

One thing still needs a look. If the branch in SelectMovimentos that creates the connection runs more than once, for example inside a loop, each new assignment replaces the previous one. The finally would then close only the last connection. I should check the enclosing structure there before relying on a single finally. The OleDbCommand objects are also never disposed. That matters less once the connection is closed, and I'll leave it alone to keep this change focused.

A test should make the stored procedure fail in each method, for example by pointing at a bad procedure name or passing invalid parameters. After the call, it should confirm the connection is no longer open, or that repeated failing calls do not grow the pool until requests time out. A success-path test per method should confirm the return values are unchanged: the new pallet number, the activity value, the DataSets, and the entity code from Seleciona_TipoEnd. The rethrowing methods should still raise an exception with the original message, and SelectMovimentos should still return normally after a failure.